The inventory manager script still depends on the Boo and UnityScript runtime libraries only to do null and reference checks through a runtime equality helper. Those libraries are a leftover dependency: they bloat the build, they may not be available in current Unity versions, and they make simple comparisons harder to read. The script should compile and behave as it does today (slot filling, bag equipping and removal rules, refocusing, loot listing, restore on cancel) using only plain C# and Unity, with no reference to those runtime libraries.

Right now every emptiness check in the inventory manager goes through RuntimeServices.EqualityOperator. This covers inventory slots, bag slots, equipped slots, loot entries and the dragged bag's swapList. It also covers the reference comparison between currentBag and the bag being removed. The Count lambdas over bags and swapList, and the Where filters in ReplaceBag that split a bag's range into occupied and empty slots, use the same helper. Those calls are the only reason the file imports Boo.Lang.Runtime, and UnityScript.Lang looks unused. Everything these checks do can be said directly with == and != in C#.

The helper is a dynamic equality routine that works on objects. It probably resolves a user-defined equality operator at runtime when one exists and otherwise falls back to ordinary comparison. In C# the operator is bound at compile time from the static types of the operands. For the element types here, InventoryItem and BagSlot, and for List<InventoryItem> in swapList, comparing against null with == should give the same answer as long as neither type defines its own == or Equals in a surprising way. I still need to check how those types are declared. If either derives from UnityEngine.Object, Unity's overloaded == treats a destroyed object as null. That matches what the dynamic call would likely have done, but it is worth confirming rather than assuming.

The comparison of currentBag with thisBag, in UnEquipBag and RefocusCurrentBag, is one place where the intent is identity rather than a null test. Checking bags[i] against thisBag inside RefocusCurrentBag is the same kind of comparison. BagSlot is created with new BagSlot() when a bag is equipped, so plain reference equality is exactly what is wanted. If BagSlot has no operator overload, C# == on two BagSlot references gives that. I will not switch to Equals or ReferenceEquals. The simplest operator keeps the code readable, and it honours any Unity null semantics if they apply.

Other forms are possible. I could keep a small helper method of my own, or use "is null" patterns. A helper would just rename the indirection I am trying to remove. "is null" would bypass Unity's overloaded == for any UnityEngine.Object type, which is a subtle behavior change. Plain == and != keep the Enumerable.Count and Where calls as they are, with the lambdas simplified to x != null and x == null, so the LINQ usage and the ToList snapshot in ReplaceBag stay the same.

The edge cases are the bag rules. Equipping counts non-null bags and gives focus when the count is at most 1. Unequipping requires the count to be greater than 1. The cancel path refuses a container when the remaining non-null bag count is at most 0, or when swapList holds any non-null item. ReplaceBag must still put occupied slots before empty ones, so the trailing slots removed afterward are empty. AddItem must still pick the first null slot in the current bag's range before scanning the whole inventory. After editing the file I will search the project for any other file that still imports Boo.Lang.Runtime or UnityScript.Lang or calls RuntimeServices. Otherwise removing the library reference will break the build somewhere else.

Tests should pin down a few behaviors. AddItem fills the first empty slot of the focused bag and then falls back to any slot. Equipping into an empty bag slot works and focuses the first bag. Unequipping the last bag is refused. A non-empty bag cannot be removed or replaced. RefocusCurrentBag moves focus to another non-null bag that is not the one being removed. Cancelling a drag restores items to their original inventory, bag or equipment slot. GetItemCount and GetBagsStartIndex should skip null bags correctly.